The do-skill-by-HP-range buff trigger condition only checks the owner's HP once, when the condition starts, and ignores skill casts. It should fire when the owner casts a skill listed in params2 (any skill if params2 is empty) while HP is in range.

Right now BuffTCDoSkillByHPRange does its work in Start_Impl. It checks CheckCanHappen and the HP range against the owner's current HP a single time at start, and it never overrides SendMessage. So a later skill cast is never seen. Skill casts reach conditions as messages, so I'll move the check into a SendMessage override. It returns early unless the messageID is eBuffEvent.eDoSkillEvent and CheckSkillID accepts param.Interger. After that it runs the same CheckCanHappen and HP-range logic as today, now against HP at cast time. The override takes a List<ulong> parameter, so the file needs System.Collections.Generic. I'll also rewrite the summary comment.

I still need to confirm that CheckSkillID treats an empty params2 as "any skill". A test should pin down four things: nothing fires on Start, an unlisted skill cast doesn't fire, a listed cast with HP inside (0, 50%] fires, and the same listed cast with HP above the range doesn't.